Several game test classes each keep their own copy of the same few steps: hold a movement direction, wait, then let go. Some also duplicate reading the active text line and clicking windows away. The copies should be gathered into one shared helper per step, so that walking and dialogue handling read the same everywhere and only need fixing in one place.

In this test the player is moved onto the pirates' lookout by three inline commands. It presses Player/Movement at 0,1, waits 0.6 seconds, then releases. The combat tests and the door tests each define a private static Walk that does the same three steps. The door tests also carry their own Line, ClickAway and In helpers, which duplicate ones in WorldLayoutTests and Day. I want one Walk, so I'm making it internal static in WorldJobsTests. That class already serves other classes through Click, and it already has inline press/release walks I can replace with the helper. I'm also making Line and ClickAway in WorldLayoutTests internal.

Here, the three lines become a single call to WorldJobsTests.Walk with "0,1" and 0.6f. Direction and duration must stay exactly the same, because the cinematic and lookout asserts that follow depend on where the player ends up. The assertions themselves stay untouched. The existing test still checks that Cine_PirateStickUp is in the cinematic list and that specialObj_lookout is not among the active objects.